The log sources have grown into a long, overlapping list. The same kind of application message lands under AppUpdate, Station, Settings, Application, Operator, Domain, Admin or Shell depending on who wrote the call. Anyone filtering the log by source has to know all of these to see what the application itself is doing, and connector messages sometimes show up under Runtime.

The update service's messages should appear under the general App source with everything else at that level. Checks, downloads, license decisions, staging and failures must stay visible when filtering that way. Message text stays as it is.

Today every log call in VelopackAppUpdateService goes through AppLog.For(LogSource.AppUpdate). That covers the feed initialisation failure in the check path and in the IsInstalled probe. It covers the "available but waiting for the operator" messages for both the automatic-updates-off case and the license case, the downloaded and downloaded-on-demand notices, and the operator's confirmation. It also covers staging on exit, the cleanup of packages on disk, and the several Warning calls for failed check, download, staging or review. None of this logic is wrong. The problem is only where the messages are filed.

The cause is that LogSource has too many categories that mean much the same thing. The other call sites moving in the same sweep show this clearly. Station, Settings, Application, Operator, Domain, Admin and Shell all become App. Runtime becomes Connector in ConnectorRuntime, which is really connector work. AppUpdate is one more of these narrow application-level buckets. After the sweep, the update service should log under LogSource.App like the branding service, the feedback sender and the notification bridge.

I am keeping the change mechanical: swap the source argument on each call and leave the message templates, levels, exception arguments and property names alone. Three alternatives suggest themselves, and I am not taking any of them.

- I could keep AppUpdate as a second name for App. That would leave a dead category people would keep reaching for.
- I could resolve one cached logger in a field. That would restructure the class for no behavioural gain.
- I could pass an operation name as a second argument to AppLog.For, the way EquipmentTlsGate does with "TLS equipment trust" and MqttPublicationService does with LogOperationName. The update messages already begin with "Update", so they stay recognisable inside App without that extra context. I can add it later if filtering by operation turns out to be needed.

Nothing about control flow changes. The four try/finally blocks still release _operation. The exit path still only tries the lock rather than waiting for it. Fail is still called after the same warnings. The cancellation filters on OperationCanceledException are untouched. The only behavioural difference is the source value attached to each event. Anything downstream that keys on the AppUpdate source will stop matching, such as a sink filter, a per-source level override in configuration, or a log viewer's source picker. Those places still need a look.

Beyond this file, if AppUpdate is probably being dropped from the enum in the same sweep, the compiler will point at any remaining references, and every one of them has to move as well. Whatever maps LogSource values to display names or to configuration keys probably needs the retired entries removed. Any settings file that tunes AppUpdate specifically would then silently stop applying, so it is worth checking.

A test should pin down that the update service's events carry the App source. The clearest cases are the offered-but-waiting message when automatic updates are off and the warning when the session factory throws. I would capture events through whatever test sink AppLog supports and assert both the source and that the rendered text is unchanged. If the enum shrinks, the build itself guards against stragglers, and a small test over LogSource can fix the intended set of values so it does not quietly grow back.